The CSV export of the DB600 parameter list works, but the code that builds it is hard to follow. The variable that walks the top-level tree nodes is called a "status". The four program sub-nodes have names (soak and ramp, interval output, event point, pattern) that do not match the pattern 1–4 tables they hold. Two section comments label the wrong parameter groups, and the flag that controls the row header has a vague name. I want the names and comments to describe what the code actually does, with no change to the exported CSV. The goal is to make future edits to this export less error-prone.

The export method walks the children of the root tree node in a fixed order. It writes the user parameters, then MODE0, MODE1 and, when `_programType` is `ProgramType.Enable`, the program block. After that come the MODE3 block with eight columns, the MODE4 block with four columns, then MODE5 and MODE6. The conditional MODE7, MODEa, MODEb, MODEc and MODEd sections follow, and MODEt comes last. The position is tracked by a local called `nodStatus` that is incremented after each section. It is really just an index into `rootNode.Nodes` and holds no state, so calling it a status misleads anyone adding or reordering a section. I will rename it `nodeIndex`. That also matches the parameter name `GetParameterCsv` already uses for the same value.

Inside the program block, the children at positions 1 to 4 of the program parameter node are named `soakAndRampNode`, `intervalOutputNode`, `eventPointNode` and `patternNode`. The tree construction elsewhere keeps pattern tables such as `_pattern3Table` and `_pattern4Table`, and the table builders are named per pattern (for example `GetPattern2StepTable`). So these four nodes are almost certainly the pattern 1–4 step tables, and the current names describe unrelated concepts. I will call them `pattern1Node` through `pattern4Node`. The printing code that walks the same subtree uses equally meaningless names (`tableTypeNode`, `tableNode1` and so on), so I will give that code the same names. Then the two code paths read alike.

Two comments are also wrong. The eight-column MODE3 loop is labelled as communication parameters. The node read just after it, whose `Item` supplies the column captions for MODE4, is labelled as user-added parameters and held in `userAddintParamNode`/`userAddintParamData`. From the node order built in the device class, which has `_groupParameterTable` and `_eventParameterTable` among its fields, these are probably the group parameters and the event parameters. I will fix the comments and rename the locals to `eventNode` and `eventTable`. Before I commit to the labels, I want to confirm the insertion order once more where the root children are added.

In `GetParameterCsv`, the `isNode` flag only ensures that `headerTitle` appears in the first column of the first row actually emitted, and is left blank on later rows. `isHeaderWritten` says exactly that. I considered folding the MODE3 and MODE4 loops or the repeated pattern loops into a helper. I am leaving the structure alone, because that would change control flow in a rename-only pass and make the review harder.

Behaviour must not change. Every index access (`rootNode.Nodes[nodeIndex]` and the literal child positions 1 to 4), every increment, every conditional guard, the column bounds and every format resource stay exactly as they are. The null check on the event table before reading `Cols[colIndex].Caption` keeps its meaning under the new name. The renames in nearby code, such as the misspelled `_runnningParameterTable` and the model-compare locals, go along in the same spirit and are also behaviour-neutral.

A test should compare the full CSV string before and after for several configurations. These include program type enabled versus disabled, which shifts every later index by one. They also include each of the optional MODE7, MODEa, MODEb, MODEc and MODEd sections present and absent. The output, including which rows carry the section header, should be byte-for-byte identical.